The string dictionary that holds the server context's global parameters (gpc) is only readable as a plain read-only dictionary. It cannot be filled once and then handed to code expecting the immutable, generic mutable or non-generic dictionary contracts. It should support a one-time fill, report whether it has been filled, and hand back its contents as an immutable snapshot.

Today IGImmutableStringDictionary only extends IReadOnlyDictionary<string, string> and offers ToDictionary for a mutable copy. Nothing in the contract says how the contents get in, or whether they are there yet. The gpc parameters of the server context need to be set once and then only read, and consumers probably want them through IImmutableDictionary, IDictionary<string, string> or the non-generic IDictionary. So I widen the interface to all three. I add IsInitialized and Initialize overloads taking either an IDictionary<string, string> or an ImmutableDictionary, plus ToImmutableDictionary to return the contents. I keep ToDictionary returning a mutable copy and update the doc comment to match.

Implementations now carry a lot more members. The mutating IDictionary members probably should throw, and the IImmutableDictionary ones should return new instances rather than change this one. A second Initialize call, and any read before initialization, need a decided behavior. Tests should pin IsInitialized before and after Initialize, that both overloads give the same contents, and that ToDictionary returns a copy whose edits do not leak back.